The May and March transfer handlers in the monthly assessment window no longer work. They call the shared warning and confirmation helpers under an old library name that the rest of the window is moving away from, so they stay tied to it. They also turn the list view's selected-item result into a list item in a way that probably fails whenever a row is selected, so a transfer can't go ahead. Both handlers should build against the current helper library and read the selected row reliably. The messages and amount checks the user sees should not change.

Today `btnMaj` and `btnMarec` each start with the same guards. If the month's list view has no items, they show "Žiadny predpis pre máj" or "Žiadny predpis pre marec" through `UTILDZN.Functions.OZT`. Otherwise they take the selected row and warn "Vyber konkrétnu položku pre prenos" if nothing is selected. They then compare the row amount with the booked pokuta, penále or suma for that month. If the amounts differ, they subtract the booked value and ask through `UTILDZN.Functions.OznamOtazka` whether to book the difference. If they are equal, they warn that booking is blocked. Every one of these dialogs goes through the `UTILDZN` class.

There are two problems. First, the helper functions are being referenced as `Utilities.Functions` across the window's other handlers, and one file even switches its `using static` import to that name. These two handlers still name `UTILDZN`, so they probably stop compiling once that name goes away. Second, the selected row is obtained with `(VO.ListViewItem)(object)this.oDCListViewDanN.GetSelectedItem()`. If `GetSelectedItem` returns an `XSharp.__Usual`, as the sibling handlers suggest, then casting through `object` boxes the usual struct itself, not the list item inside it. The cast to `ListViewItem` would then fail at runtime. Even an empty selection would give a non-null boxed usual, so the null check could never catch it. The September handler already uses `XSharp.__Usual.ToObject(...)`, which unwraps the contained object. For a NIL usual, that should give back null.

So I unwrap with `XSharp.__Usual.ToObject` in both handlers, which matches the pattern already in use for September. I also considered an explicit conversion operator on `__Usual`, but `ToObject` keeps the existing `lvi == null` test meaningful and stays consistent with the other months. For the helper calls, a plain rename of the qualifier to `Utilities.Functions` is the least disruptive choice. Another file switches to a `using static` import and unqualified `OZT`, but this file fully qualifies everything, so I keep that style and do not mix the two.

Nothing else in these methods should move. The message texts stay byte-for-byte the same, including the Slovak diacritics, and so do the branches on `UCT_POKUTA5`/`UCT_PENALE5`/`UCT_SUMA5` and their March counterparts. Subtracting before asking the question is also unchanged, so the dialog still shows the possibly negative difference. The helpers are still called with a `__Usual[]` parameter array, so their arguments keep their shape. I should still check that `Utilities.Functions` exposes `OZT` and `OznamOtazka` with the same signatures and return types, since the question result is still cast to `bool`.

The same two edits are needed in the other month handlers across the window. Some siblings already have them and others are getting them now. Any remaining `UTILDZN` reference elsewhere in the project still needs a search before the old name can be dropped. The September file also replaces `__Usual.op_Implicit((object)this)` with `new __Usual((object)this)`. This file returns `_NIL` in the lines I am touching, so that part probably does not apply here, but the unseen tails of these methods deserve a look.

A test should pin down four behaviours. With an empty list, the "no assessment" warning appears and nothing is exported. With items but no selection, the "choose an item" warning appears instead of a cast exception. With a row selected whose amount equals the booked value, the blocking message appears. With a differing amount, the confirmation shows the item amount, the booked amount and their difference, and declining stops the transfer. Running it for both May and March confirms the list view and booked fields are still paired correctly.